The command-line tool's only special command today is a crash test. Users have no way to register an email, enter the verification code they receive, refresh their key, send a report, or check their licence status from the command line. They need the commands `--register <email>`, `--verify <email> <code>`, `--refresh-key`, `--report` and `--licence-status`.

Program holds a Commands table of (Name, Usage, Run) tuples. Each Run takes the argument array and a TextWriter and returns an exit code. The only entry is `--crash-test`, which hands off to CrashHandler.InduceCrash with Version and the console. Main calls Run(args, Console.Out). The simplest fit is to add one row per licensing command that delegates to a LicensingFlow helper. That helper needs to exist with Register, Verify, Refresh, Report and Status, each taking Version and the writer the same way CrashHandler does. That keeps Main and the dispatch logic unchanged, and the usage text stays next to each command, rather than adding separate flag parsing.

The lambdas for `--register` and `--verify` index a[0] and a[1] directly. I still need to check that Run passes only the arguments after the flag. I also need to check how it handles too few arguments: probably by printing the Usage string and not letting an index exception escape. Tests should check that each flag reaches its handler with the right arguments, that the console writer is passed through, and that a missing email or code gives usage output and a non-zero exit code.